When the client runs with a non-US regional setting, the last-modified timestamp built for SQL Server (DBType 1) comes out in a culture-dependent form. Separators and the AM/PM marker can differ from the US form SQL Server expects, so comparisons or queries may break. It should always use the fixed US form.

For SQL Server, the code builds strClientLastModified from dFileModifyDt with the custom pattern "MM/dd/yyyy h:mm:ss tt". The comment says the intended result looks like "03/07/2024 2:05:09 PM". A custom pattern still follows the current thread culture. The "/" and ":" placeholders become that culture's date and time separators, and "tt" becomes its AM/PM designator, which can be empty or localized. So a German or Japanese machine can produce a string that does not match the documented form. I pass CultureInfo.InvariantCulture to that ToString call. That locks in the literal separators and the "AM"/"PM" markers and keeps the pattern itself unchanged.

The Access branch calls plain ToString() on purpose, since the comment says that form follows the machine's culture, so I leave it alone. This needs a using for System.Globalization. A test should format a known DateTime, such as 2024-03-07 14:05:09, under a culture like de-DE or ja-JP and expect exactly "03/07/2024 2:05:09 PM" when DBType is 1.